The result manager's public API has several misspelled names that leak into every caller. The property holding the stage just unlocked is spelled "opend", its reset method carries the same typo, the control-counting method is spelled "Contorl", and the begin-total-star parameter of BeginToCollectRecord ends in "Start" when it means "Star". Callers such as the hero behaviour have to type these misspellings. That makes the code harder to search and invites new mistakes. The names should be spelled correctly everywhere they are used, and runtime behaviour should not change at all.

ResultMgr exposes three misspelled public members. opendStageID is a property with a private setter. It is cleared at the start of BeginToCollectRecord and by ResetOpendStageID. When a stage gets unlocked it takes toOpenStagePty.stageID, which is passed to AddStageACL, and it becomes the current stage when it is below 3000. CountContorl checks that its control type lies strictly between eControlBegin and eControlEnd. BeginToCollectRecord takes thatBeginTotalStart but stores it in beginTotalStar. None of these is a logic bug. They are typos that spread into callers, which is the real reason to fix them.

I am renaming in place rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for the same thing and keep the typo alive. Every caller is inside the project, so a straight rename costs little. The parameter rename is purely local to BeginToCollectRecord, unless some caller uses a named argument, which is worth a quick search. The property, the reset method and CountControl change the public surface, so every reference has to change with them. HeroBehaviour calls CountContorl for eControlThrow and eControlRevive, and those two calls move to CountControl. Other callers of CountContorl, and every reader of opendStageID or caller of ResetOpendStageID, probably sit in result UI or stage-flow code. I still need to look for them across the project.

The rename has a few edge cases. Calls made through reflection or SendMessage with a string would not fail to compile, so I need a text search for the old spellings, including in scene or prefab data. These members are properties and methods rather than serialized fields. Because of that, I expect no Unity serialization data to be tied to the old names, though this still needs a check. Code that saves stage progress probably uses AddStageACL and SetCurrentStageID and not the property name itself, but I should confirm that nothing persists it by name. The Korean comments and the 3000 hidden-stage threshold stay exactly as they are.

A test should confirm that behaviour is unchanged. After BeginToCollectRecord, openedStageID is 0 and beginTotalStar equals the value passed in. Clearing a stage that unlocks the next one sets openedStageID to that stage's ID. ResetOpenedStageID sets it back to 0. CountControl still ignores types outside the control range and counts types inside it. Above all, the project must compile with no reference to any old spelling remaining.